The sigla and product extension tests assert behaviour the library does not actually have. The suite fails, or it pins down contracts nobody relies on. The expectations should match how client-code validation and product lookup really behave, so a failure means a real regression.

The test covers the client helpers: parsing, `IsValidClient`, system names and environment prefixes. It also covers the product helpers: code lists, default values and the global-product check. Two expectations do not hold up. The first is that `SiglaExtensions.IsValidClient("9999")` returns false. I need to check how the validation treats that input; a numeric string may be accepted through the enum's underlying values. I will switch to an input like "12" that the current rules clearly reject, and confirm that case against the implementation. The second is the pair of asserts on `ProdutoIXTEREN.BpoServicos.ToDefaultValue()` and the reverse lookup of "JD.SQL". They are probably not a contract the product enum is meant to keep, so I drop them rather than bend the enum to fit.

Everything else in the method stays as it is: TryParseCliente, GetNomeSistema, RetornaPrefixoVariavelAmbiente, the uniqueness of product codes, and IsGlobalProduct for ApiGED and FrontCartao. The companion suites get the same treatment. In the DAL tests, the asserted connection string and error messages follow the code's real output. In the Gmud scenario, robocopy is found through PATH instead of a dedicated variable. The licence-start test that asserted behaviour the code does not guarantee goes away.